Fetching signal data and committing samples can fail or return wrong ranges in several edge cases. A fetch ends commit suspension even when its own suspension attempt did not succeed. Committing throws when the time axis has no streams attached. Looking up a time interval in the segmented time-axis buffer returns sample ranges with shifted offsets and an end that is off by one. With surrounding samples requested, it can also extend past the last sample. Searching an empty segment is not handled. Fetches and commits should work correctly for all of these cases.

In the fetch path, the result of SuspendCommit is thrown away, and the finally block always calls ResumeCommit. The method returns a bool, so a fetch that did not get a suspension, or whose call threw, still resumes. That can release a suspension owned by someone else or unbalance the counter. I'll keep the result in a local that starts as false, set it from SuspendCommit inside the try, and resume only when it is true. If SuspendCommit itself throws, the local stays false and nothing is resumed.

In the commit path, minCount takes the Min over streams.Values. LINQ's Min throws on an empty sequence, so a time axis with no streams blows up during commit. With no streams, the natural limit is just the time axis's own uncommitted count. I'll project the counts, fall back to the time-axis count when the sequence is empty, and then take Min. I could guard this with an early branch instead, but the fallback keeps the single expression and leaves the lock ordering below untouched.

The range lookup over the segmented buffer is the real bug. The skip loop adds a segment's length to numberOfSkippedSamples before checking against begin. So the segment that contains begin is counted as skipped but not consumed. Then begin is reset to 0, which throws away the offset of every segment actually dropped, and later indices come out relative to the wrong origin. I'll instead break as soon as the current segment would carry the count past begin, add a length only for segments that are really consumed, and continue with begin set to numberOfSkippedSamples. Found positions then become absolute sample indices. When the first value at or after intervalEnd is found, End should point one past that sample, so it needs a +1. The surrounding-samples clamp compares End against buffer.Length minus one. That length looks like a byte count, given the sizeof(double) divisions elsewhere in this method, so it has to be divided by sizeof(double) to get a sample count.

Search recurses with from/to bounds and hands off to the condition delegate. With zero values there is nothing to inspect, so it should return -1 straight away, the same as "not found", rather than letting the condition index into an empty block.

Tests should cover:
- a fetch where SuspendCommit returns false: suspension state must not change;
- a commit on a time axis with no streams;
- interval lookups whose begin falls in the middle of a later segment, to check absolute offsets and the End value;
- includeSurroundingSamples near the last sample;
- a search over an empty segment.